When a translation JSON is imported whose declared language differs from the current one, the text does not end up in the language that was switched to. After the switch, the imported phrases should be written into the newly active language's phrase map, so the loaded translation actually takes effect.

Right now the import method reads the language from the "language" entry inside the JSON's "languageText" object. When that differs from the current SystemLanguage, it calls SwitchTranslationViaSystemLanguageString. After that it keeps writing into phraseMap on the current object. The switch probably replaces the object Instance points to, or the map that Instance holds. So the writes go to a stale map and never reach the active translation. That is the reason imports in another language appear to do nothing.

My fix is a local target map. By default it is this object's phraseMap. When a switch happens, I reassign it to Instance.phraseMap after the switch. The ContainsKey check and the assignment then both use that target. I am not changing the method to always use Instance, because when no switch happens, the existing behaviour on phraseMap should stay as it is. I still need to check how the switch rebuilds Instance. A test should import a JSON in a different language and assert that Instance.phraseMap holds the imported values.